Bills currently hold only a name, contact person and phone number for both the supplier and our own company. Users need mobile, fax, email and the country codes for phone and fax on both sides. Filling in our company's details on a bill means setting each field by hand, when they should come from a single stored company profile. Bill line items can only be appended to the end of the list, and assigning a bill's item list does not refresh the list the UI binds to. All of this blocks copying bills and inserting items at a chosen row.

Right now the shared bill base exposes supplier name, contacter and telephone, then bank details. On our side it stops at `OurTelNo`, alongside name, contacter and the Mr/Ms flag. Every property follows the same pattern: a backing field, a getter, and a setter that calls `NotifyOfPropertyChange`. In `BillInfoWithProd<T>` there is a private `_prodInfos` field, but the base class exposes no property for it. `QuoteBillInfo` declares its own `ProdInfos`. UI binding goes through `UIProdInfos`, an `ObservableCollection<T>`, and the existing `AddProdInfo(ProdInfo)` path appends `CopyFromProdInfo(prodInfo)` to it.

For the contact fields I add mobile, fax, email and the tel and fax country codes on both sides, using the same notify pattern. I keep the existing "Mobie" spelling so the names stay consistent with the others the codebase uses. The backing fields still need to be declared next to the others. The our-company properties are virtual like their neighbours. The new supplier ones are declared plain, and I should check whether that matters for the mapping or serialization these entities use. Instead of making each caller assign nine fields, I give the bill a `Copy(OurInfo)` that copies name, contacter, IsMr, both country codes, tel, mobile, fax and email. A null argument returns early and leaves the bill unchanged, so callers don't need to guard against a missing profile.

For the item list I move `ProdInfos` into the generic base as a virtual property. When it is assigned, it raises its own notification and then rebuilds `UIProdInfos` from the new list, raising notification for that too. That keeps the two collections from drifting apart after a load or a copy. If the assigned value is null, the method returns before rebuilding and the old `UIProdInfos` stays in place. This avoids building an observable collection from null. `QuoteBillInfo` already has a `ProdInfos` with the same name, so it has to become `override`. Other bills that declare their own `ProdInfos` probably need the same change or `new`, and I still need to check them.

For insertion I don't want to copy each bill's add logic into a positional variant, because some bills may merge or reject items. So the new overload `AddProdInfo(ProdInfo, int insertIndex = -1)` records the count, delegates to the one-argument `AddProdInfo`, and moves the last element to `insertIndex` only when the collection actually grew and the index is not -1. The one-argument call resolves to the existing method rather than recursing, because C# prefers the candidate that needs no default parameters filled in.

There are edge cases. When an add is absorbed by merging, nothing moves. An index of -1 behaves exactly like the old append. The index is passed straight to `ObservableCollection.Move` without range checking, so callers must supply a position within the collection. I want to confirm that the callers do.

Tests should cover several things. `Copy(null)` must leave every field intact. `Copy` with a populated profile must copy all nine fields. Setting `ProdInfos` must produce a `UIProdInfos` with the same elements and raise both notifications, and setting it to null must leave `UIProdInfos` as it was. Inserting at index 0 must put the new item first. Inserting with -1 must append. An add that doesn't increase the count must not reorder anything. A quote bill's `ProdInfos` should still behave as before through the override.